Two problems appear after a chart model is reset or reused. A cached overlay domain from the previous data survives the reset and skews the domain. Value conversion sometimes returns the raw number where a date field should give a date. Both should follow the current dimensions.

The value conversion method starts `result` equal to the incoming numeric `value` and then walks `_dimensions` in reverse, replacing it with a date for a date field that has no aggregate, or whose encoding is neither an aggregate value nor an x-field encoding. Because `result` is never empty, the loop probably cannot tell "nothing matched yet" apart from "the numeric fallback", so a matching dimension may not be picked as intended. I'll start `result` as null and return `result ?? value`, so the numeric value stays the fallback only when no dimension produced a date. I still need to check that the loop body relies on a null test. A test should cover both a date dimension and a plain numeric field.

Separately, `_getOverlayDomain` caches the overlay union until another overlay domain is applied, but the reset method clears `_hierarchicalDimensions`, `_dataDomains` and `_domain` while leaving `_overlayDomain` alone. That stale union then leaks into the next data set. I'll null it in the reset and update the doc comment. A test should apply an overlay, reset, and confirm that no old overlay domain comes back.